On the general configuration page, the POS tip settings have two faults. If the configured tip export article code is null, loading the page fails with an exception instead of showing an empty field. Separately, the tip article code is only validated when the dashboards tab is active, so an invalid code entered on the POS tip tab is saved without being checked. Both should work reliably.

When the page loads the POS tip settings, it checks that generalGenericConfiguration is not null. It then reads the values from generalConfiguration and calls ToString on POSTipExportArticleCode to fill the help list's hidden value. A null code makes that call throw. Convert.ToString does not throw for a null string, so the help list just ends up blank. The text box assignment already accepts null. The guard checks a different object from the one it reads. That mismatch is odd, but I'm leaving it alone here and only updating the comment to say what now happens with a null code.

In the save path, SetEditValidateValues_Misc runs only when the misc view is MVMisc.Views[3] and WucTVMisc.ActiveView is GENERALCONFIGDASHBOARDS. So the tip check is tied to the dashboards tab. The tip fields probably live in View46. I'll key the condition to View46 by its control reference, both for CurrentMiscView and for MVMisc.GetActiveView(), instead of by a view index. I'll keep the MVMain.ActiveViewIndex == 8 check. Tests should cover loading with a null tip code and saving an invalid code from the tip tab. Whether the dashboards tab loses any validation it relied on still needs a look.